The XCP-over-UDP flasher transport sits in a namespace with an unreadable, meaningless name. It also keeps its UDP link and target address as untyped objects, so every call has to cast. The transport should get a descriptive namespace and strongly typed fields, so the code is readable and type errors show up at compile time.

Right now FlasherXcpUdp keeps `udp` and `ip` as plain `object`. TryOpen, Close, Write and ReadPacket each cast `udp` to CommUDP on every call, and ReadPacket also casts the result of `read()` to `byte[]`. The namespace name, fbMxQLtjmh5QMeSnXk, says nothing about what lives there. The casts only hide the real types. A wrong assignment would fail at runtime rather than at compile time. I'll declare the fields as CommUDP and IPAddress, which matches what the constructor already receives for `ip`, and call the methods directly.

I'll rename the namespace to XcpUdpLink. That fits the other transport namespaces, such as UdpDeviceLink and SerialPortLink. The factory file imports this namespace, so its using directive has to change with it. Any other file that imports the old name probably needs the same fix, which I still need to check. Dropping the `byte[]` cast assumes CommUDP.read returns `byte[]`; I need to confirm that. Behaviour should stay the same: port 5002, the timeout setup, and NoAnswerException when the read returns null. A test should pin exactly that. It should check that a null read throws NoAnswerException and that a returned packet is passed through unchanged.